Cloning a data validation today gives a copy that still shares its range collection and parsed formulas with the original. Editing the ranges or formulas of one then silently changes the other. A clone should be independent, so copied validations can be changed without corrupting the source.

XLDataValidation.Clone currently returns MemberwiseClone, which is only a shallow copy. The Ranges collection and the parsed formula objects fmlaFirstParsed and fmlaSecondParsed are reference fields, so the clone points at the very same instances as the original. The range collection is built with an owner, so it probably still refers back to the original validation, not the clone. I can't just clone the collection object. I need a new XLDataValidationRangeCollection owned by the clone, filled with the same XLRange entries. The range objects themselves are shared, which I think is acceptable as long as they are treated as values.

For the formulas, I create a new CellFormula on the same Book and copy the Tokens array. Array Clone is shallow, so the Token instances stay shared; that is fine if tokens are not changed in place, which I should confirm. Null parsed formulas stay null. A test should clone a validation, add a range to the clone and replace its tokens, and check that the original's Ranges count and formula tokens are unchanged.